The Trade UI directory screens have cluttered using lists that no longer compile cleanly. Some imported namespaces are unused. Resource types such as QuataVik.SME.Common.Resources and QuataVik.SME.Trade.Common.Resources are imported with plain using directives. Tidy the imports so the files build and stay readable.

The directory edit screen's header imports QuataVik.SME.Common.Dynamic.PersistableObject, QuataVik.SME.Common.Models.Attributes and QuataVik.SME.Core.Client.Data.PersistableObjects, which the code probably no longer needs. It also imports QuataVik.SME.Common.Resources and QuataVik.SME.Trade.Common.Resources as ordinary namespaces. Elsewhere those same names are aliased as types, for example SR = QuataVik.SME.Trade.Common.Resources and CommonResources = QuataVik.SME.Common.Resources. So they are probably classes and not namespaces, and a plain using on a class does not compile. Switching both to using static keeps the body's unqualified resource references working without prefixing every string.

I could alias them as SR does. But that means rewriting every reference in the body, and using static leaves the body alone. One edge case is that two static imports can expose members with the same name, which would be ambiguous. That still needs a check. The sibling directory windows have the same pattern, so I'm fixing them together. The test is simply that the project builds and these screens still show the right captions.